Platform services can only be called today through an interface that goes through the HTTP service proxy. Helper code that just needs to call one service method by name, such as the tender-project synchronisation code that pages a bidder's registered projects or fetches bid-section details, has no direct way to do it without declaring a contract. I want a plain way to call a service and method by name with arguments and get back a typed result. It must use the same address, JSON request body and response handling as the proxy, and the proxy must behave exactly as before.

Right now `HttpServiceProxy.Invoke` does all the HTTP work inline. It builds the URL from `ServiceConfig.ToolAzureAddr` with any trailing slash trimmed, followed by `/api/`, the contract name, a slash and the method name. It then opens a `WebClient` with UTF-8 encoding and a JSON content type, and uploads `call.Args` serialised as JSON. The response is deserialised into `method.ReturnType`, or null is returned when the method is void. That logic is tied to a `MethodInfo` and the remoting call message, so a static helper has no way to reuse it.

I'll lift that body into a static class whose non-generic method takes a service name, a method name, a result `Type` and an argument array. I'll add a generic overload taking `params object[]` that casts the result to T. The proxy then makes one call with `contract.Name`, `method.Name`, `method.ReturnType` and `call.Args`, and its existing try/catch still wraps any failure into the return message. This keeps a single request path rather than a second copy that could drift from the first. The `System.Linq` import looks unused after this, but I need to confirm the file still builds without it.

There are some edge cases. The generic overload with a value type such as `bool` depends on the response deserialising to a real value, because casting a null result to a value type would throw. A caller that passes one `object[]` through the params overload probably has it expanded as the argument list rather than sent as a single argument. Tests should check that the proxy still posts the same URL and body, and that the generic call returns correctly typed results such as a paged list and a bool.